Choosing the accelerometer device mode in Options currently changes nothing: tilting the phone never steers the runner, and the scripted test session can't simulate a tilt. Tilting sideways should move one lane each time. The session needs a command to drive tilt so this can be tested.

PlayerMove.Controls is empty, so the accelerometer mode has no effect. Its steering probably belongs in PlayerMove. In Session, the command switch handles tap, drag, swipe, doubletap, type, wait and screen, but nothing sets Input.acceleration, so no script can test tilting. I am adding a "tilt X" case. It takes exactly one number between -1 and 1, sets Input.acceleration to (X, 0, -1), and runs a Frame so the new value is seen. The guard follows the "when" clause style of the other cases, so bad input falls through like other malformed commands. The help line needs "tilt X" as well.

I set the acceleration and leave it there instead of pulsing it. The steering is edge-triggered on a threshold, so a held tilt should change only one lane until the device comes back under the threshold. A test should check that: -0.5 moves one lane left, a steeper -0.8 doesn't move again, and returning to 0 then tilting to 0.5 goes back right. It should also check that touch mode ignores tilt.